The installer's check for an existing QuickSupport installation has a name that says the opposite of what it returns. The install step aborts when the check returns true, yet the name reads as "not installed, proceed". Anyone reading it will misjudge the logic. The name should match the real meaning of the result, and so should the log messages.

CheckIfQuicksupportIsNotInstalledAndProceed starts a local isInstalled at false, probes inside a try block, and returns isInstalled. The install path logs "Installation aborted: QuickSupport is already installed" and throws an InstallException when the call returns true. So a true result means QuickSupport is present, and the name states the reverse. The behaviour is fine. Only the name is misleading, and it invites someone to "fix" the condition by negating it, which would break the abort.

I considered negating the return value to match the old name, but that changes semantics for every caller and needs the caller's condition flipped too. Renaming to CheckIfQuicksupportIsAlreadyInstalled keeps the boolean as it is and makes the caller read naturally. The Fatal log in the catch block embeds the method name as text, so I'll update it as well to keep log searches consistent. Other callers of this public method probably need a project-wide search before I finish. A test should pin down that the method returns true when an existing installation is present and false otherwise, and that install aborts only in the true case.